The Poison Fog test only checks that the fog appears on the AI's board. It never checks that the fog fades and goes away once the skill icon's countdown ends. A fog that never clears would still pass, so the test should also cover the fog ending.

Today the test enters training with PoisonFog, uses the card, and waits up to 10 for any enabled PoisonFog under the AI's m_parentScreenEffect. It then asserts that no exceptions were raised, and stops there. I want it to follow the fog to its end. I'll keep a handle on the fog and on the single SkillIcon under the AI's parentSkillAttack. Then I'll wait up to 120 for the icon's GameObject to go inactive, and up to 5 more for the fog's GameObject to go inactive. Using Single() also pins down that exactly one icon exists. Tying the fog's end to the icon's end is better than a fixed frame count, because the icon's count is what should drive removal.

The fade is the catch. PoisonFog fades its art before it deactivates, and the scene set-up in FirstScene probably doesn't give it that art yet. So FirstScene needs to add a "fog" child with a UISprite when the owner is PoisonFog, or the fade may throw and show up in Exceptions. The test name and comment should change to say the fog lasts until the count ends.